The BULK INVOICE screen tests simulate key presses through their own private helper, which reaches into a non-public Control method by reflection. Other screen test classes probably do the same, so each keeps its own copy. I want these tests to use the project's shared key-press helper, so the private copy and the reflection import go away. Also, the exit test attaches a VisibleChanged handler to MainForm's picture and never detaches it. MainForm is probably shared across tests, so later tests keep firing that handler. Each test should leave shared state as it found it.

Today the test class defines a private shared Sub Key that looks up Control's non-public OnKeyDown and invokes it with a fresh KeyEventArgs. It is the only reason the file imports System.Reflection. Every test that drives the screen by keyboard calls it: Enter on TxtDcNo, Space and Enter on DataSearch, Enter on TxtDiscount, TxtRndOff, TxtDespatchDate and TxtRefNo, and the D key on DataProduct for printing. None of this is specific to the bulk invoice screen. It is generic plumbing, and a helper named Press that does the same job probably already exists or is being added somewhere shared among the test files. I still need to confirm where it lives and that it is in scope here, the way Exec, Rows, Dialogs and Main already are.

So I delete Key and its import and rename each call to Press with the same control and key arguments. The semantics must not drift. Press has to raise the same KeyDown path that the keyboard does, which is what these screens' handlers listen on. If it sent keys through some other route, such as ProcessCmdKey or SendKeys, the Enter handling on the text boxes might not fire the same way. I need to check its body for that before trusting the rename. The assertions stay exactly as they are, which is the point: grid cells, the 0.40 round-off, the 350.00 total, the dialog message sequences and the GasSales rows should all still hold if Press behaves like Key.

The second problem is in ExitLeavesTheScreenOpenAndShowsTheMainPicture. It adds an anonymous lambda to Main.Picture1.VisibleChanged that sets a local Shown flag, and nothing ever removes it. With an inline lambda there is no reference left to pass to RemoveHandler. In VB a second, identical-looking lambda would be a different delegate, so removal would quietly do nothing. The handler therefore stays on a form that outlives the test, captures a dead closure, and runs on every later visibility change in any test touching Main.

The fix is to keep the delegate in a local EventHandler, Mark, and attach and detach that same instance. I remove it right after CmdExit.PerformClick, before the asserts, because the only event I care about is the one the exit click raises. Detaching before Assert.True(Shown) also means a failing assertion cannot skip the cleanup. A Try/Finally would be stricter if PerformClick itself threw. But an exception there fails the test loudly anyway, so I keep it simple.

An edge to keep in mind: if Picture1 is already visible when the test starts, VisibleChanged might not fire, and Shown stays false. That is unchanged by this work. The test relies on the screen setup having hidden the picture, which I am not touching.

For verification, the whole class should pass unchanged with Press in place of Key, which shows the shared helper drives the screen identically. The exit test should still see Shown become true, the form not disposed, and conset.VFrmBulkInvoice still set. Running it together with other tests that toggle Main.Picture1 should no longer invoke a stale handler. Any other test classes that still carry a private copy of Key are candidates for the same cleanup.